Instagram event statuses are written to the database and event log as bare integers (1, 3, 4), and nobody can tell what they mean without digging. The stored values should stay the same while the code states by name which status each write records.

Today the event processing service passes magic numbers as the status argument to _eventLogService.LogAsync. A failed event logs with 4 and an event with no active account logs with 3. The webhook service likewise sets StatusId = 1 and statusId: 1 when it stores and logs a received entry. These literals probably encode Received, Ignored and Failed, but nothing in the code says so. A typo or a future reordering could quietly log the wrong state.

I'll replace each literal with a cast from an InstagramEventStatus enum: Received, Ignored, Failed. The enum members must carry the exact explicit values 1, 3 and 4 so existing rows and reports keep their meaning. I keep the int casts because StatusId and the LogAsync parameter stay integers, which avoids a schema or signature change. Other literal status writes in the project still need a look. A test should pin the enum's numeric values so that renumbering fails loudly.